On machines whose Windows regional settings use a comma as the decimal separator (for example German), generating and reading the Melne project configuration goes wrong. Position scales, moving-average time constants and soft-limit min/max values are written to and read back from the XML in the current culture's format. As a result, values are misparsed, or fail to parse, when the culture changes. The numeric values in the project XML should always be written and read in one fixed, culture-independent format, so the same project behaves the same on any locale.

When this file reads axis data from the XML, it calls Convert.ToDouble on the InnerText of several nodes with no format provider, so the current thread culture applies. These nodes are driveConversion/posScale for normal and external-encoder axes, the movingAverageFilter timeConstant, and the asymmetric softLimits min and max. On a comma-decimal locale, a value like "0.001" is read with '.' treated as a group separator, which likely gives a wildly wrong number. A value that was itself written with a comma, such as "0,001", may not parse the same way on a machine with a different locale. The writers feed PositionScale.ToString() into AppendPositionScaleData, and GetInstanceParameterAsString uses a plain ToString(), so the writing side is culture-dependent too.

The cleanest fix is to make both sides use CultureInfo.InvariantCulture. I pass it to each Convert.ToDouble here, and the writers use ToString(InvariantCulture) or Convert.ToString(value, InvariantCulture). I could set the thread's CurrentCulture to invariant at startup instead. But that would also change culture for UI formatting and for other code I don't control. An explicit provider at each call is local and easy to read. The integer conversions of the encoder resolution and unit number are left as they are, because ordinary integers without group separators should parse the same in common cultures.

One edge case is projects already saved on a comma-decimal machine, which may hold values like "0,5". With the invariant culture these probably misparse or throw. That still needs a look, and maybe a note for users to regenerate the project. The timeConstant read is still guarded by its null check. The soft-limit reads dereference the asymmetric node without a check, exactly as before. The other writers of these XML values need to switch to invariant formatting too, since readers and writers must agree. Any other Convert.ToDouble or ToString on numbers feeding this XML should be searched for.

A test should set CurrentCulture to de-DE, generate an axis entry with a fractional position scale, time constant and soft limits, and check that the XML text uses '.'. It should then read the XML back and assert the same doubles come out. It should also check that parsing "0.001" under de-DE gives 0.001 and not 1.